On Mono, adding a new row on a bound data screen, such as a balance adjustment header or its rows, raises a spurious row-validating error even though the user never leaves the row being edited. Adding records should work without that false error.

Before moving, the binding manager asks validation whether the row being left may be left. If validation is active and the table object is not already validating, it sets prvValidationError and raises RowValidatingError. That check sits before uncheckedMoveTo so it still sees the old row. On Mono, AddNew raises one more position change, landing on the newly added row. Nothing is being left then, yet the check fires and reports an error. So I want to skip the check when the binding manager's Current row, a DataRowView, is the same row as prvAppDbTableObj.GetCurrentRow.

Position can be -1 when nothing is bound, so Current must not be read then. In that case the check runs as before. I keep the Validating guard, and I update the comment to explain the exception. A test should open the adjustments screen, insert a header and two rows, and confirm both are saved with no validation error raised.